The hovercraft weapons graph does not work with the "Remove From List (GameObject)" action. Its three remove paths (remove by item, remove from end, remove at index) hand the hard-point array to the action as an output-only slot. So the action never receives the current `WeaponHardPoints` list to remove from, and the calls do not line up with how the action takes its list. Removing a weapon hard point should leave the other entries in place and report the new count. The scripts that use this action must compile and behave consistently.

Today each of the three remove paths in HovercraftNetworkInstanceWeapons first fills `local_hardPoints_UnityEngine_GameObjectArray_target_245`. Under a condition, it may also `Array.Resize` that array to `local_CurrentAmount_System_Int32_target_245`. Then it calls `RemoveFromList`, `RemoveFromEnd` or `RemoveAtIndex` with that array as an `out` argument. Afterward it copies the array back into `WeaponHardPoints` and the count into `local_HardPointCount_System_Int32`. Passing the array as `out` undoes the preparation: an `out` parameter must be assigned by the callee and cannot be read by it. The action therefore cannot see the list it is supposed to shrink.

The root cause is that the action needs the incoming list as both input and output, while the count is purely a result. The action probably takes the target array by `ref` and the count by `out`, and these call sites don't match. If so, that is a compile error, not just a logic slip. The fix at the call site is to pass the array by `ref` and leave the count as `out`. The copy-back into `WeaponHardPoints` and the count local stay as they are.

Another option would be to change the action so it takes the array as `out` and fills it from somewhere else. That makes no sense for a remove operation, and it would make the resize step before each call meaningless. Keeping in/out semantics on the list matches what the surrounding code already expects. It also lines up with the other graphs that call the same action.

Those other call sites need the same treatment. VoxelManagement and MultiNodeHovering switch the array argument for instance 557 and instance 221 to `ref` in the same way. HoverCraft already passes the array by `ref`, but it passes the count by `ref` and needs `out`. In the same file, its `GetPersistentDataFloat` call moves its result from `ref` to `out`. I should still search the rest of the project for any remaining callers with mismatched modifiers.

For edge cases, I want to confirm what the action does in a few situations: when the array comes in empty or was just resized, when the item to remove is not present, and when `RemoveFromEnd` is called on an empty list. In each case the returned array and count should stay coherent. A test should start from a populated `WeaponHardPoints`, remove one hard point through each of the three entry points, and check three things. The remaining elements should be intact, `local_HardPointCount_System_Int32` should equal the new length, and the action's output signal should still fire.